The calculate-all anchor view model branches on the selected design preset, but it compares against preset names that are inconsistent with those used elsewhere in the anchor calculation code. Sibling files use other names again, such as a misspelled "Rectengular" slab value and code-edition names. The project is settling on one set of four presets: rectangular slab, soffit of deck member, top of deck member and base mounted. This view model should load, calculate and restore the checked anchor for each of those presets exactly as it does today, with nothing left pointing at the outdated names.

Today the load routine in this view model works through the selected preset in order. For CBPRectangularSlab, CBPSoffitOfDeckMember, CBPTopOfDeckMember and CBPBaseMountedEquipment it first calls GetDataFromFile. When that returns true, a cached calculation has been loaded and the database query and recalculation are skipped. In the finally block it restores the checked anchor from the last business-object copy that was received. The soffit preset uses SetCheckedSoffitAnchor. Rectangular slab and top of deck both use SetCheckedSelectedAnchor with the rectangular-slab copy. Base mounted uses SetCheckedBMEAnchor.

The trouble is the names, not the flow. The other view models in this folder compare against values like SlabOnMetalDeckIndividual, RectengularSlab, AnchorTree and ACIANSIAppendixD_Edition2010, and they are being pointed at RectangularSlab, SoffitOfDeckMember, TopOfDeckMember and BaseMounted. The CBP-prefixed names here are probably going away in the same consolidation. Leaving them would either break the build or, if an old value survived, silently never match what GetDataFromFile and the other files now check. In that case nothing would load for a preset that the rest of the code treats as valid. So every comparison in this file needs the canonical name, including both the try block and the finally block.

I keep the change to a pure rename and leave the structure alone. The code suggests tidying it: it mixes if and else-if, and the comment notes the presets are exclusive. A switch on the preset would be cleaner. But reshaping control flow while renaming risks changing which branch runs, and the finally-block grouping matters. TopOfDeckMember must still restore through SetCheckedSelectedAnchor with _rectangularSlabBusinessObjectCopy, as it does now. I also drop the using for DALRONO.TORMEREX.Shared.Extensions because it looks unused. I still need to confirm nothing here relies on an extension method from that namespace before removing it.

Edge cases stay as they are. Each copy can still be null if no selection message has arrived, so the restore calls must keep tolerating null. The finally block still runs when loading fails or the cache is used. Beyond this file, I need to look at where the DesignPresets values are defined, and at any remaining references to the old names in other view models, XAML bindings or settings. Any persisted value of SelectedDesignPreset also needs checking, since a stored name that no longer exists would not map back.

A test should set Globals.Default.SelectedDesignPreset to each of the four presets in turn and check several things. The matching branch runs. A true result from GetDataFromFile skips the recalculation path. The finally block calls the expected restore method with the expected copy, with top of deck and rectangular slab sharing the rectangular-slab copy. It should also cover a null copy for each preset, so that restoring the checked anchor without any earlier selection message does not throw.